The simple DXF writer repeats the same two steps for every entity it emits: write the entity header, then write its subclass marker on a separate line. The hatch writer carries two near-identical branches for polygon and round boundaries, plus a hand-written loop that flattens points into coordinates. This makes it easy to forget a marker on a new entity type and hard to read. Clean this up so each entity's header and subclass are written together and the hatch code has one path. The exported DXF must stay exactly the same.

Today every writer in this exporter opens an entity with Start(type, d, lineType), which calls Entity with layer "0", the colour and, when lineType is set, d.text as the line type, and returns Entity's int. No caller uses that value. Each caller then immediately writes G(100, ...) with its subclass name: AcDbLine, AcDbCircle for both circle and arc, AcDbText, AcDbMText, AcDbEllipse, AcDbPolyline and AcDbSpline. The pairing is fixed, so it belongs inside one helper. I want Start to take the subclass name, write the header, then write the marker, and return void because nobody reads the result. The output order stays the same: the header first, then the first subclass marker. Anything written after that, such as the arc's second AcDbArc marker, stays where it is.

HATCH is the exception. Its old Start call passed lineType false and did not write a subclass afterwards. The subclass marker is probably written by Hatch, which is also used by the direct exporter through export.Hatch. I still need to check that. If I sent HATCH through the new Start, it would probably get a duplicate or misplaced marker. So the hatch writer calls Entity("HATCH", "0", d.color, null) directly. That is exactly what the old Start produced for it with a false lineType.

The hatch body currently splits on d.selfType. For 0 it builds loops with Figures(d.points, 0), calls Hatch with loops.Count, emits one PolyLoop per loop, and returns early. Otherwise it calls Hatch again with a count of 1 and writes the round boundary (92, 93, 72 with 2 or 3 depending on selfType, and so on). The two Hatch calls differ only in the count and the callback body. I can compute loops up front, leaving it null when selfType is not 0, and pass loops.Count or 1. Inside a single callback I branch: with loops, emit PolyLoops and return from the lambda; without, fall through to the existing edge code. The return now leaves the callback, not the whole Add lambda. That is fine because nothing follows Hatch in the enclosing block apart from what Hatch itself writes. The pattern name logic, "SOLID" when lines is null and "USER" otherwise, is unchanged. The lines argument must still reach Hatch in the merged call, as it did for the polygon branch.

For flattening, the loops are ArrayLists of DXFPoint, so I need Cast<DXFPoint>() before SelectMany to produce X, Y pairs into a List<double>. That requires System.Linq in this file. The direct exporter has the same hand-written flattening over CAD2DPoint boundaries, and it can use the same SelectMany form. There the collection is already typed, so no Cast is needed. Its System.Drawing import looks unused and can probably go.

Edge cases: if Figures returns an empty list, the count is 0 and no PolyLoop is written, the same as before. A non-null but empty loops is not mistaken for the round case, because I test for null rather than emptiness. Point order within each loop is kept by SelectMany, so the vertex sequence matches the old loop. The alongside cleanups, namely auto-properties in DXFReference, removing an unused List accessor and Count override, and moving test loading code into a shared Helpers class, are independent. I should still confirm that removing Count and List breaks no other callers.

A test should pin down that exported DXF is unchanged for each entity type. LINE, CIRCLE, ARC, TEXT, MTEXT, ELLIPSE, LWPOLYLINE and SPLINE should each have exactly one 100 marker right after the header with the expected name. HATCH should still have its marker once, for both a polygon hatch and a circle or ellipse hatch. Loading the exported file back through Helpers.Load and comparing entity counts and a Box of the extents would catch structural breakage.